Panels left open by one test stay subscribed to the game's static events after the engine is reset. They then react to events in the next test and leak state across tests. Open panels should be closed before the engine reset and static cleanup run, so every test starts clean.

Right now the setup in this file sets GAME_DATA_DIR and then calls EngineHook.Reset, ResetStatics and Scenes.Boot without touching PanelManager. The panel-closing loop lives in another test setup, where it runs after input releases and just before DropDestroyedHandlers and GameHost.Start. By then the reset has already happened. A panel still open from the previous test stays attached to the game's static events across the reset, so it can receive events meant for the fresh session. I want to close every open panel before EngineHook.Reset and ResetStatics, and drop the later loop from the other file so it isn't done twice.

I iterate over OpenPanels.ToArray() because ClosePanel probably removes entries from that collection. That needs System.Linq here. PanelManager.Instance may be null on the first run, so I guard for that. A test should open a panel, run this reset, and check that the panel no longer handles the static events and that OpenPanels is empty.